The code that builds GUI components goes through PlayerViewEntry, and that type's members have names that tell you nothing. You write entry.acrl.__n4aace639a9bc22644ef2a39e(name) to name a component, entry.acrl.__nf24975e1edfe49e58b394d16() to start it up, and you reach the view and the game object through acrm and acrk. That makes the custom game options builder and every similar builder hard to read, and it makes mistakes easy. I want these members to have descriptive names and every call site to use them. Behaviour and call order must not change.

Each builder works the same way. It asks the factory (still the unclear __n165aa7fe7646c02ca18f9d0f, and __ncedecbb53f7c6d23dea436e1 for lists) for a PlayerViewEntry. It gives the component a name and then calls the second method. Where needed it reparents the view and looks up children on the root object. In AddTickBoxOption and AddSliderOption that means acrl.__n4aace… with the option name, then acrl.__nf24975…, then acrm.ReparentOnly, then acrk.GetComponentInChildren. The slider builder does this twice: once for the slider row and once for a TextLabel built on labels.ValueLabel, named optionName plus a looked-up suffix.

The roles can be read from usage. acrl is cast to presenters such as GenericTickBoxPresenter, SliderComponent and TextLabelComponentController, so it is the component. acrm is cast to list views and IAnchorableUIElement, so it is the view. acrk is what GetComponentInChildren is called on, so it is the game object. The first method takes a name string, and ExpandableListPresenter overrides the second one to reset collapsedHeaders. I'll rename them to component, view, gameObject, SetViewName and Activate. The alternative is leaving the types alone and adding wrapper helpers at each call site, but that would keep the bad names alive and split the API. A direct rename across the declarations, the ExpandableListPresenter override and every caller is cleaner. Other callers outside this file need a look too, and the compiler will find any I miss. I'll leave jcu and the factory methods alone to keep this change narrow.

Order is the edge case that matters. The list builders set templates, header data and anchoring before Activate, and the comments say the name is assigned before that call. The rename must not reorder anything. In this file SetViewName comes first, then Activate, then ReparentOnly, and the label entry is not reparented. The override must still call base.Activate() after it resets collapsedHeaders.

Since this is a pure rename, a successful build is the main check. A test should confirm that a built tick box and slider end up named after the option, sit under OptionsListGrid, and have the option's index set. It should also confirm that the value label is named optionName plus the suffix, and that activating an expandable list still clears its collapsed headers.